The roster attribute tests no longer match the filter API or the test framework. The filter type used to be chosen from two separate nested enums, and some tests lean on an implicit default type. The library is moving to one flat set of filter type values (Equals, NotEquals, GreaterThan, IncludedInStr, IncludesStr), and the project now uses NUnit 3, where the old fixture setup and teardown attributes are gone. Please bring these tests up to date so they compile and state every filter type explicitly. The behaviour each test checks must stay the same.

Right now the roster fixture fills its shared chore lists in a method marked `[TestFixtureSetUp]` and clears them in one marked `[TestFixtureTearDown]`. NUnit 3 no longer has those attributes. The equivalents are `OneTimeSetUp` and `OneTimeTearDown`. I only swap the attributes. The method names `TestFixtureSetUp` and `TestFixtureTearDown` can stay, because nothing depends on them and renaming them would just add noise.

The bigger need is the filter type. Today these tests pick it from the nested `GetAttributeFilter.FilterType` enum, using `INCLUSION_IN`, `INCLUSION_NOT_IN`, `INCLUSION_S` and `GREATER_THAN`. The IP address tests use a second enum, `FilterOperatorType`, with `Equals`, `NotEquals`, `IncludedIn` and `Includes`. Both describe the same idea, and the project is folding them into one flat set of members on `GetAttributeFilter`. Every call site has to move to the new names. The IPv4, IPv6 and enum attribute tests are being moved the same way.

The mapping I use follows what each test already asserts, not a mechanical rename.
- `INCLUSION_NOT_IN` becomes `FilterType_NotEquals`. The roster tests expect a value to fail only when it matches the filter's member set, and the enum status tests expect every status except the filter's own to pass. That is exactly NotEquals.
- `INCLUSION_IN` becomes `FilterType_IncludedInStr`.
- `INCLUSION_S` becomes `FilterType_IncludesStr`.
- `GREATER_THAN` becomes `FilterType_GreaterThan`.
- The old `IncludedIn` and `Includes` operators in the IP tests map to the same two Str variants.

I also stop using the two-argument constructor. Several tests build a filter from just the attribute and a value and rely on "EQ is default". I now pass `FilterType_Equals` explicitly there. That makes each test say what it checks, and it doesn't tie the suite to whatever default the constructor may or may not keep. I still need to check whether the two-argument overload survives in the library. The comments that mention the default get reworded to match.

The assertions themselves stay the same, and that is the real check on the mapping.
- The outdoor-chores NotEquals case still expects a three-of-four subset to pass, a set with Cooking added to pass, and only the exact four-chore set to fail.
- `TestInFilter` still expects "False" and "True", which are not chore names, to be accepted case-insensitively under IncludedInStr, Equals and IncludesStr.
- `TestNotInFilter` still expects a `DraneVioApiException` when GreaterThan meets a value.
- `TestInFilterNull` still expects false for a null value, because null is rejected before the type is looked at.

Some comments still say GREATER_THAN. They describe behaviour, not identifiers, so they don't break anything. I'll probably leave them unless they read confusingly next to the new name.

What the tests should pin down after this is the meaning of each new member:
- Equals and NotEquals act as exact set comparisons, including the order-insensitive matching the IP tests check.
- IncludedInStr and IncludesStr act as the two directions of containment.
- GreaterThan stays unsupported for this list-type attribute but never throws on null.

If any of those assertions starts failing after the rename, the fault is either my mapping or the library's consolidation, so I'll keep the expectations exactly as they are rather than adjust them to fit.